Lightning bolts zigzag far too wildly. Each inner point drifts sideways by up to a whole segment length, not the fifth of a segment the comment promises, so bolts look chaotic. Jitter should stay within a fifth of a segment, and the bolt's angle should follow its start-to-end line.

In the constructor, ecartMax is the segment length divided by 5 and then multiplied by 5 again. The two cancel, so the sideways offset on each inner point can reach a full segment, five times what the comment says. Dropping the trailing multiplication restores the intended bound. Math.Max(1, nbSegments) already guards against a zero count, and a zero-length direction gives a zero normale, so a degenerate bolt still gets no offset. A test can build a bolt and check that every inner point lies within a fifth of a segment of the straight line.

The constructor also sets Angle from the passed-in angle just before the block that turns the hit box onto the line from depart to arrivee. That block probably sets Angle from direction, which makes the early assignment dead or misleading, so I remove it. I still need to check that Angle really is set from direction there, and whether the angle parameter is now unused and can go.